The xlsx reader gets some numeric cells wrong. A cell that carries an explicit numeric type attribute (t="n") does not go through the date/time formatting path that untyped numeric cells use, so date- and time-styled values come out as raw serial numbers. Separately, converting fractional serials to dates or times can show a value one second short, for example 10:29:59 instead of 10:30:00. Both should read exactly as Excel displays them.

Right now any non-empty t attribute sends the cell into the typed branch, where only specific types such as "s" are handled. A cell marked t="n" lands there too, so it probably never reaches the style checks on styleNumFmtId and format.IsDate/IsTime. I am adding "n" to the exclusion so these cells follow the same numeric path as cells with no type. That is simpler than copying the date logic into the typed branch. On the conversion side, all three branches (date+time, short date, long time) call Date1904.AddDays(res). A serial like 0.1 is not exact in binary, and AddDays can end up just under the intended second, which ToLongTimeString then truncates. I am switching to AddMilliseconds(Math.Round(res * 86400000)) so the result snaps to the nearest millisecond and whole seconds stay whole. Negative or very large serials should still behave, because the rounding happens before the add.

A related change goes in with this. The workbookPr date1904 flag is read through XmlConvert.ToBoolean, so "true" is accepted as well as "1". Tests should check: a t="n" cell with a date style gives a date, a time fraction such as 10:30 prints without losing a second, and date1904="true" sets Use1904.